When PMI text is converted to Eyeshot entities, its font size is rounded to a whole number. Small or fractional sizes come out wrong: anything below 0.5 gets a height of zero and disappears. The text should keep the exact font size the model defines.

Right now the Apply override for ModelData_PMITextComponent builds an Eyeshot Text with System.Convert.ToInt32(theComponent.FontSize()). The comment above it already admits the result: sizes are rounded to the nearest integer, so anything under 0.5 becomes 0 and fractional sizes are distorted. Annotations in small-unit models often have fractional heights, so this loses real information. The fix is to pass FontSize() straight to the Text constructor and drop the comment, since the rounding it warns about no longer happens. This probably relies on a Text constructor overload that takes a floating-point height, which I should confirm. I don't want clamping or a minimum height as a workaround, because that still misstates the model.

Other places that convert font sizes the same way, such as other factory helpers, need a look. A test should convert a PMI text with a font size like 0.3 or 2.5 and check that the resulting Text entity keeps that exact height.